The common helper class does not compile: GetProductName is missing its closing brace and the GetRegInfo comment is missing its opening summary tag. The code that reads card numbers and registration details also lacks three helpers. It needs a way to turn a decimal card number into an 8-digit hex ID, a way to read the registration code from the hardware key, and a way to check a machine code. Without these, the rest of the solution cannot build.

Right now GetProductName returns its ini value but never closes, and the doc comment runs straight into GetRegInfo's text without its opening summary tag. The braces no longer balance, so the class does not build. I restore the closing brace and the summary tag first. Then I add the three helpers that the other code probably expects. DecimalToHex8 takes its argument by ref, parses it as a long, and rewrites it with the "X8" format, so "255" becomes "000000FF". Text that does not parse is left as it is. Note the edges. A value that is all digits is always read as decimal, even if it was meant as hex. Values above 0xFFFFFFFF, or negative values, give more than 8 digits, because X8 only pads and never truncates.

GetRegCode is a plain DllImport into DogDll.dll. On a machine without that library the call throws, so callers need to treat a throw as "no key found", and I document that. CheckMachineCode asks the "PrintUsage.Reg" COM object through late binding. It catches every exception and returns null, so on Mono, or where the object isn't registered, the caller gets null rather than a crash. Tests should pin down three things: "255" gives "000000FF", non-numeric text comes back unchanged, and CheckMachineCode returns null where COM is unavailable.